The chart tests repeat the same boilerplate again and again. Many tests open the settings dialog, check one radio button or checkbox, then press OK, and each spells out that lambda in full. The pie-slice drag tests also repeat the same setup every time: build a one-point pie, resize the window, and work out a point inside the pie. This duplication makes the tests harder to read and easy to let drift apart. I want each of these steps stated once, in one shared place, so a test reads as its intent and any future tweak to the setup is made in one spot.

Right now several tests in ReglesTests, and some in TravauxTests, call Parametres with a lambda that sets one control's Checked to True and then calls frm.CmdVA.PerformClick(). Some reach the control by its typed field (frm.RdbType5, frm.ChkParam4). The parameterised type test looks it up by name with Controle(Of RadioButton)(frm, choix). The two pie tests each build Graphique(1, 1), set TypeDuGraphe to Pie, call Affiche, put vgObj_FrmGraphique in Normal state at 700 by 600, and then compute Chart.Width \ 2 - 80, Chart.Height \ 2 as a point on the pie. The reasoning for that offset, a single round pie centred left of the legend, is only written down in one of them.

I'll add two helpers to the Aides module. Cocher takes a control name, finds it with Controle(Of Control), sets Checked through a late-bound CObj call, and clicks CmdVA. I use lookup by name rather than passing a typed accessor because the parameterised test already has only a string, and one string signature covers both RadioButton and CheckBox without two overloads. Late binding needs Option Strict off in that file, which I'll check. Camembert does the pie setup and returns the point as a Drawing.Point. The explanatory comment moves into its doc summary, so both pie tests share the explanation.

The tests that only check a state inside Parametres, like the final Assert.True on the radio button, stay as they are, because Cocher always presses OK. A mistyped name now fails at run time with an index error from Find(...)(0) instead of at compile time. That is acceptable in tests, but worth knowing. PieSlice_ReleasedOffThePie_StaysWhereItWas still releases at 2, 2, and only the press point comes from the helper.

The assertions do not change, so the tests should pass exactly as before: Pareto labels, legend labels with VoirLegende 2, the swap rebuild, and the pie offsets 50 and then 0. While touching TravauxTests I'll also assert that udDepth reads 10 before the test sets it to 5, so the default depth is pinned.